On Linux under Mono, the app and its test suite can corrupt the heap once OpenCvSharp's native library is in use alongside System.Drawing (libgdiplus). Image encode and decode then cross between two copies of the png, jpeg and tiff libraries. OpenCvSharp should run on Linux without disturbing GDI+, both in the program and in tests that create a Mat before touching any MyProcesses type.

Right now Program only tweaks the WinForms theme font and runs MainForm. It does nothing about how libOpenCvSharpExtern.so gets loaded, so Mono loads it on demand with RTLD_GLOBAL. That library bundles and exports its own libpng, libjpeg and libtiff, while libgdiplus pulls in the system copies. With global symbol binding, OpenCV's codec calls end up resolving into whichever copy is already loaded. Mixing two versions of the same codec libraries is probably what breaks the heap. My fix has two steps. First I force libgdiplus to load by creating and disposing a 1×1 Bitmap. Then I dlopen the OpenCvSharp extern myself from the assembly's directory with RTLD_LAZY | RTLD_DEEPBIND, so it binds to its own bundled symbols first. When OpenCvSharp later P/Invokes, the library should already be resident. I only do this when the platform is Unix and the file exists, so Windows is left alone.

Timing matters. This has to happen before any OpenCvSharp call, so Main is too late for tests. A module initializer fits better. net48 lacks ModuleInitializerAttribute, but the compiler matches it by name, so I declare it public in System.Runtime.CompilerServices. That way the test assembly can use it too. The test helpers then need their own module initializer that calls RuntimeHelpers.RunModuleConstructor on MainForm's module, so a test that builds a Mat first still gets the same loading order. Tests should cover creating and encoding a Mat while System.Drawing is in use, without a crash.